The connectivity check in the network component should not flip the online flag straight after start-up, and it should not run inside a fixed number of frames. It should run in the background, so the game keeps going while the check is pending. Its results (the online flag, the "Datenverbindung erforderlich!" warning, and resetting the Time prefs) should appear once the check finishes.

Right now the test expects `network.isOnline` to be false after `Frames(3, 0.5f)`. That means the offline result lands inside a fixed frame budget. After the google.com response is served, it expects true after `Frames(10, 0.5f)`. The asserts are tied to how many frames the check takes. Once the check becomes asynchronous, the result arrives whenever the request completes. So `isOnline` still holds its initial true value after the first frames, and it only drops later. Fixed frame counts would make the test flaky.

I'll rewrite the test to wait on conditions with `Until`. First I assert that `isOnline` is still true after `Frames(3, 0.5f)`, which pins down that nothing flips at once. Then I wait for it to turn false, and again for it to turn true after serving the page. For the last phase, the warning text is already empty, so a plain wait would pass too early. I'll set `WarningVideo.text` to "?" and wait for it to go back to "". That proves another check actually ran, and the test can then confirm that `Time2` stays 42 when already online. The component itself probably needs a coroutine or async request in place of the blocking check. That still needs a look.